The parking layout editor can undo a spot move, but it cannot redo one. After an undo, the move is kept aside and never used again, so a user who undoes by mistake has to drag the spot back by hand. Redo is wanted: it should put the spot back where it was moved to, save that position, report it in the status bar, and give the move back to undo. The undo and redo buttons should only be enabled when there is something to undo or redo.

Right now `UndoAsync` pops a move, puts the element back at `OldX`/`OldY` on the canvas and in the spot model, and pushes the move onto `_redoStack`. It then calls `UpdateUndoRedoState`, saves the spot and writes a status message. Nothing ever reads `_redoStack`. The file still uses `StatusText` and `SaveSpotPositionAsync`. The rest of the window now uses `TxtStatusBar`, as the mouse-down handler shows, and the save routine is named `SaveSpotAsync`, so I align undo with those names at the same time.

I add `RedoAsync` to mirror `UndoAsync`. If `_redoStack` is empty it writes `NothingToRedo` to the status bar and returns. Otherwise it pops the move and applies `NewX`/`NewY` to both the canvas element and `Spot.CanvasX`/`CanvasY`. It pushes the move onto `_undoStack`, refreshes the buttons and saves through `SaveSpotAsync`. The status line starts with `RedoPrefix` and reuses the undo position prefix, coordinate format, separator and suffix, so both messages look the same. `RedoButton_Click` wraps it like the undo handler. I define `UpdateUndoRedoState` here, enabling `BtnUndo` and `BtnRedo` from the stack counts. I keep moves as one record on two stacks rather than inverting them, because the record already holds both positions.

The XAML needs `BtnUndo`/`BtnRedo` wired up. `UiStrings` needs the redo strings. I still need to check whether a fresh drag clears `_redoStack`, since otherwise redo could replay a stale move. A test should undo a move and then redo it, and check that the element and the spot are back at the new position and the spot was saved. It should also check that both stacks and both buttons' enabled state flip correctly, and that redoing on an empty stack only shows the message.